The in-app self-test that visits every page and saves a PNG of each into ui-test-results contains its own copy of the render-and-save code. The harness already captures pages. The two copies can drift, and then the screenshots the app produces no longer match the harness's. The self-test should use the harness's page capture. File names, the PASS/FAIL lines and the dimensions reported in results.txt must stay the same.

Today the loop over navigation.Keys navigates to each page and waits a tick. It then calls UpdateLayout itself, renders Content into a RenderTargetBitmap at 96 DPI with Pbgra32, wraps that in a PngBitmapEncoder and writes it to folder/safe.png. The PASS line takes its size from bitmap.PixelWidth and PixelHeight. SelfTestScope.Capture already does this work: it runs layout and writes Content to folder/name.png. So I'll build one SelfTestScope before the loop, with owner set to this and folder set to the results folder, and call capture.Capture(safe) for each page. The file-name mangling ("&" becomes "and", spaces become dashes) stays here, so the names on disk don't change. I want to keep one capture path and not write another helper in the window.

I no longer have a bitmap in hand, so the report takes its size from Content's ActualWidth and ActualHeight, cast to int. At 96 DPI those match the pixel size the old code produced, because it built the bitmap from the same truncated values. I should check that Capture also renders at 96 DPI and that it runs layout before it reads sizes. If it doesn't, the reported size could differ from the file. Exceptions thrown inside Capture still land in the existing catch and become FAIL lines. A test should confirm that each page gets a PNG with the expected name, and that the WxH in results.txt matches the dimensions of that PNG.